The MAC ACL wizard code no longer builds against the current GUI framework. It still refers to enum members and types that the shared graph, tool-window, port and command APIs no longer offer. Examples are the net-struct summary graph type with its text-field mode, the upper-case RESULT tool-window type, and the OnNode port location. The wizard summary page needs to compile again and keep drawing its network graph and showing its failure dialog.

The summary page's constructor creates its graph by casting GraphControlTypes.gctNetStructSummary to GraphControlType. It also passes NetStructGraphControlType.NetStructGraphControlTextFieldMode as a uint. The failure branch opens a ToolWindowViewModel with ToolWindowType.RESULT. NetworkControlViewModel_RequestInit asks the content for each node's ports with PortLocation.OnNode. None of these names line up with the API the rest of the project now builds against, so I am changing this page together with the MAC ACL element and type classes. Those classes move to EnumLedStatus.Init, the nc* EnumCommand members and ProtocolCategory.Other. I am not adding compatibility aliases, because the point is to use the framework's own members.

I am switching the graph to GraphControlType.MainNetwork and passing the mode as the plain value 3. The text-field mode type is no longer referenced here, so I still need to check that 3 is the mode this graph expects. A bare number is easy to misread, so a short comment would help. The tool window uses ToolWindowType.Result, which probably only differs in casing. The port query becomes PortLocation.North. I need to confirm that ContentGetPorts returns the node ports under North, or the graph will show nodes without ports. A test should build the page, raise RequestInit and check that every node gets its ports added and the elans follow. It should also drive a failed result and check that a Result-type window opens.